When a SimpleToggle is assigned to SimpleToggleColorLabel in the inspector, the label never reacts to it. It doesn't take its initial color from the toggle and doesn't change when the toggle flips. Only a toggle found in the parents works. Both ways of wiring should behave the same.

Right now the setup code grabs the UILabel and then checks whether toggle is null. Inside that branch it looks up a SimpleToggle with NGUITools.FindInParents. If it finds one, it calls ToggleChange with toggle.m_SelectHost and subscribes ToggleChange to onToggleEvent. Because the subscription sits inside the null check, an inspector-assigned toggle skips it entirely. The existing comment even admits that such a toggle gets no handler. So a label wired by hand never gets its initial state or any updates.

The fix is to separate the two steps. The parent lookup stays as a fallback for when nothing is assigned. Then one check, toggle != null, applies the current state and subscribes, whichever way the toggle was found. If there is neither an assigned nor a parent toggle, nothing happens, as before. I'll also reword the comment.

It's probably worth checking whether anything unsubscribes ToggleChange on destroy, since more labels will now subscribe. A test should cover three cases. An assigned toggle sets the label's color right away and updates it on onToggleEvent. A parent toggle still works. No toggle at all causes no error.